The education-folding rule for the Rik83 report (how detailed education types collapse into the report's columns) lives in the contracts/DTO layer, even though it is report-building logic rather than data shape. It should be owned by the report-building side so contracts stay plain data. Report output must not change.

Today `ConvertEducation` is an extension on `EducationType?` in the Rik83 contracts helpers. The six directly reported types pass through unchanged. Unfinished higher pedagogical becomes higher non-pedagogical, and unfinished specialised secondary becomes specialised non-pedagogical. Unfinished higher non-pedagogical, `Среднее_общее_популярно` and `Основное_общее` all become `Среднее_общее`. Null or any other value yields `Не_указано`, which no column counts. The doc comment never mentions that third group, so whoever rehomes the rule should document it fully. The rule decides report numbers, so it belongs with the report code, probably under `DB.Reports2009.Rik83`. The services implementation will then import that namespace.

I am taking the method out of contracts entirely rather than leaving a forwarding copy. Two copies of a mapping table tend to drift apart, and a DTO assembly should not carry report policy. `IsYoung` and the other helpers in this class stay where they are. Every caller of `ConvertEducation` still needs a look so it resolves to the new home, and I should confirm that nothing outside the services layer used the contracts version. A test should pin each mapping case, including null and an unlisted value, so the move provably keeps the column totals identical.